When I pick a different store in the first-stock store dropdown on this report form, the report keeps using the previously set warehouse. The selected store should become the warehouse the report works with, so the stock movements match what is shown.

The form sets WarehouseID from cboFirstStockStore.SelectedValue in one place, inside an existing code path just above the report-loading logic. Nothing reacts when the user changes the combo's selection, so WarehouseID stays at whatever that earlier code set. Reloading the movements then queries the old warehouse while the combo shows another. I'll hook the combo's selection event and reassign WarehouseID with the same Convert.ToInt32 call, wiring it in the designer setup next to the combo's other properties.

I'm choosing SelectionChangeCommitted over SelectedIndexChanged on purpose. SelectedIndexChanged also fires while the combo is bound or set in code, and at that point SelectedValue may not yet be the integer key, so the conversion could throw or store a wrong id. SelectionChangeCommitted fires only on user picks, and the existing assignment still covers changes made in code. Convert.ToInt32 turns a null SelectedValue into 0, but a user pick should always have a value. A test should select another store, reload, and check that the rows belong to it.